The barcode labels print tab no longer builds against the rest of the app. It still refers to cut styles, a page command, and method signatures that have since been renamed: the partial/full/end-of-job cut values, the preview-labels key, and the old `category:` argument. Because of this, the labels page (and several other pages that bind shortcut keys the same way) can't be compiled or used. The tab should use the current names. The cut choice should map cleanly between its two options. The default and reset cut should agree. The labels keys should line up with the labels page.

The print tab view model holds its cut style in `cut`, which starts at `LabelCutStyle.PartialCut`. `CutIndex` turns index 0 into `FullCut` and any other index into `PartialCut`. The reset path elsewhere in the class sets `cut` to `EndOfJob`, so the start value and the reset value already disagree. The page keys list ends with `SalesCommand.PreviewLabels`. The row setter calls `Select(value)`, and the two source-choice setters call `AddFromChoice` with a named `category:` argument. The cut style and command enums, and these method signatures, appear to have moved on. The cut style now seems to offer `Ruler` and `Scissors`, and the labels test-print command is `LabelsTestPrint`. So the tab refers to names that probably no longer exist.

I'll map the two-way cut picker straight onto the two current styles. Index 0 becomes `Scissors` and anything else becomes `Ruler`. The default becomes `Ruler`, and the reset path also sets `Ruler`, so a fresh tab and a cleared tab show the same choice. I'd rather not add a third state or remap indexes, because the UI only offers two. The comment saying any other index means "partial cut" no longer matches the enum names. I should check whether it still reads sensibly with `Ruler` or reword it. The page keys swap `PreviewLabels` for `LabelsTestPrint`, which matches what the labels page view model now registers. `AddFromChoice` takes `isCategory:`. `Select` now wants a second argument. I'll pass 1 from the row setter, but I need to confirm what that parameter means before I'm sure 1 is right for a user pick.

The same kind of stale reference turns up across other pages, and those need fixing at the same time or the build still fails. The staff roles, supplier payments, transfers, reorder, goods received and catalogue library views move to `PageFind`, `PageNew`, `PageSave` and `PagePrint`. Goods received uses `ReceiveScan` and `thenEnterBill:`. The labels page view model switches its connection names to the `EscPos*` target kinds.

Tests should pin down the following:
- `CutIndex` reads 1 by default and after reset.
- Setting it to 0 yields `Scissors`, and setting it to 0 again does not notify.
- Any nonzero value yields `Ruler`.
- The tab's page keys include `LabelsTestPrint`.
- Picking a category versus a product still adds rows correctly.
- Setting choices while `settingSourceChoice` is true adds nothing.